The scan-complete control fails when a second instance is created, because the Visibility override runs every time the control is constructed. It should work no matter how many instances exist. Each instance should still put its own close button back at the XAML margin when its Visibility changes.

Right now the instance constructor of ScanCompleteContentControl calls VisibilityProperty.OverrideMetadata for the type. Its change callback is a lambda that captures `this` and calls ResetPositions. WPF lets metadata for a given type be overridden only once. The second construction probably throws, so any screen that shows the control twice, or rebuilds it, breaks. There is a second problem: the first instance's lambda is bound to that instance, so later instances would never reset their own positions even if the call didn't throw.

I'm moving the override into a static constructor, so it runs exactly once per type. The callback needs to use the DependencyObject it receives: it casts `d` to ScanCompleteContentControl and calls that instance's ResetPositions. The instance constructor then only calls InitializeComponent. A test should build two instances without an exception, then change Visibility on each and check that each one's close button margin is reset on its own.